The board connection code no longer compiles against the updated Daas interop library. The library renamed the members of its result, command, port-test, connection-test and sector-selection enumerations. Several of its output parameters are now declared `out` instead of `ref`. As a result, connecting, changing baud rate, reading, writing, running firmware routines and resetting the board are all blocked. The code should build against the new library and keep the same behaviour it has today, so the diagnostics tooling can be used with current boards again.

Right now this class reaches the board entirely through `DaasAPI`. It reads outcomes through the library's enums: `GeneralResult.Ok` and `GeneralResult.Error`, `PortTestResult.NotAvailablePort`, `ConnectionTestResult.PositiveValue`, and the `CommandCode` members for baud rates, `Reset`, the three `EepromSector` values and `Nop`. Output values are passed `ref`. That covers the multi-read buffers and the connection ids filled by `MachineConnection` and `MachineConnectionIdx`. In the updated library these enum members carry different names and those parameters are `out`, so every call site fails to compile. No behaviour has to change. The code only has to match the library's new surface.

The mapping is mostly one to one. `Ok` becomes `DAAS_OK` and `Error` becomes `DAAS_FAILURE`. Each `BaudN` becomes `DAAS_CMD_BAUD_N`, including the `default` branch, which still asks the board for 9600. `Reset` becomes `DAAS_CMD_RESTART`, `EepromSector1..3` become `BANK_1..3`, and `Nop` becomes `DAAS_CMD_NONE`. `NotAvailablePort` becomes `PORT_NOT_AVAILABLE` and `PositiveValue` becomes `CONNECTION_OK`. I also update the summary comment on `GetDaasMemoryBank`, because it names the "no bank" marker. The one I am least sure of is the sector mode: the old `SectorPlusAddress` has no member of that name, and the closest one is `AutomaticSectorSelectionOn`. I need to confirm in the library that it means the same thing. A 32-bit board that accepts `SelectSectorAddress(0)` should keep getting combined sector-plus-address handling, since `Is32bitMicrocontroller` is set right after and changes how reads are routed.

I could add aliases or a wrapper that maps the new names back to the old ones. That would keep this file untouched. But other callers are moving to the new names too: the compliance code compares against `DAAS_OK`, and the MACS service now uses `DMACS_OK`. A local alias layer would be one more thing to keep in sync. So I use the library's names directly.

I keep each comparison exactly as it stands. Some sites test `== DAAS_FAILURE`, in the per-item read loop, both multi-read branches and `ChangeComSpeed`. Others test `!= DAAS_OK`. Mixing them up would quietly change which results throw, and that is not part of this migration. Switching `ref` to `out` for `_connectionId` and `_connectionId1` works because they are fields. For `ppui8Buffers`, any allocation made before the multi-read call is probably redundant now. I need to check that nothing relies on a pre-sized buffer, such as a size the library used to read from the incoming array. `DetectMaxReadBlockSize`, `DetectMaxWriteBlockSize`, `GetEndianness`, `SendRead` and `SendExecuteRoutine` still take `ref` in this file. I need to check those against the new signatures as well.

Other parts of the solution are moving alongside this. The Unity container namespace moves from `Microsoft.Practices.Unity` to `Unity`. Unused `Parsing` and `TypedReadWrite` usings go. `MITException` catches become fully qualified. The compliance interface's `ScanDevices` now returns its result array as `out`. Any caller of `SendCommand(CommandCode)` outside this class that passes the old member names has to be renamed too, which needs a search.

Tests should fix the enum mappings, because those are where a wrong name compiles but misbehaves. Each `BaudRate` should send the matching `DAAS_CMD_BAUD_*`, and an unlisted rate should send 9600. Banks 1 to 3 should map to `BANK_1..3`, and anything else, 0 included, should map to `DAAS_CMD_NONE` and take the internal read/write path. `Reset` should issue `DAAS_CMD_RESTART`. Connect should only succeed when both identity queries return `CONNECTION_OK`, and a failure result should still raise the same exception types with the same messages.